The kitten event does not end properly. When its timer runs out, the manager works with empty kitten lists and a freshly made box object that has no place in the café. The kittens that are out are never taken back, and the box's exit sequence is not driven by the real box. Customers are also not all flagged as ready for kitten mode. The event should end cleanly: every kitten goes back into the box once no customer is holding it, and only then does the box play its exit and leave.

Right now the end of the kitten event builds `kittens` and `allKittens` as new empty lists. So the per-kitten loop does nothing, and the `while (allKittens.Count > 0)` wait in `WaitToPlayEndKittenEventSequence` exits at once. Both places also take a `new KittenBoxInstance()` and use its `Behaviour`, to start the coroutine and to call `PlayEndKittenEventSequence`. A bare instance like that is probably not bound to any behaviour in the scene. At best the exit runs on nothing; at worst it throws. The real box is reachable through `KittenBox.ItemInstance`, so I'll cast that to `KittenBoxInstance` in both spots.

For the kittens I need the ones the box actually let out. `KittenBehaviour.Factory` creates them as scene objects, so I'll add a small private helper, `GetKittensInWorld`. It finds every `KittenBehaviour`, takes its `KittenInstance`, and keeps only those with `IsInWorld`. A finder over behaviours is a bit heavy to call every frame, but this runs only while the event is closing down. It also avoids adding bookkeeping that would have to stay in sync with the factory.

The wait loop then does the work itself. On each frame it calls `RemoveFromWorld` on every kitten whose `IsInCustomerInteraction` is false. It then re-queries, so a kitten a customer is holding stays out until it is released. The box exit plays only when none are left.

Separately, the customer loop should set `ReadyForKittenMode = true` on each `customerAI`, including those that needed a `FullInterrupt`. That flag probably pairs with the box behaviour now calling `KittenEventManager.BehaviourReady()` after its arrive sequence, which means injecting the manager into the box.

A test for the event should end it and check three things:
- kittens held by customers remain until released;
- all kittens are eventually out of the world;
- the box leaves (`IsInWorld` false) with no errors logged.